Reports deserialized through the GHG model come back with parts missing, and reports written from the model carry elements in the wrong namespace. The classes for Tier 1 fuel details, emissions detail nodes, small-unit aggregation, operating hours, Appendix D/G methods, tier fuel types and the related anonymous types declare a namespace that differs from the GHG schema's namespace. Other model files use yet other namespaces. Every type reachable from the GHG root element should declare the schema's one ghg namespace, so a whole report reads and writes correctly.

Every class in this file is a generated serialization type. Each carries an XmlTypeAttribute, some with AnonymousType:=True, and Tier1FuelDetailsDataType also has an XmlRootAttribute named "Tier1FuelDetails". All of them give a Namespace value that is not the ghg schema's namespace. The classes elsewhere in the model disagree with each other as well: the Tier 4 CEMS types use one namespace and the state reporting and cogeneration types use another. So the model has no single namespace.

XmlSerializer matches elements by qualified name, so the namespace on a type decides which namespace its elements are written in and which elements it accepts on read. If a nested type declares a different namespace from the document it belongs to, the serializer writes its elements in that other namespace. On read it treats the real document's elements as unknown and skips them, so properties such as the emissions totals or the operating hours substitution values stay Nothing, and no error is raised. A GHG root type serializes whole reports, and everything under it has to agree with it, so this file has to move to the same namespace.

I am setting the Namespace argument on each XmlType and XmlRoot attribute in this file to the schema's ghg namespace string, and doing the same in the other model files. I considered two alternatives. XmlAttributeOverrides at serializer construction would leave the classes lying about their own schema. A shared Const for the namespace would work in attribute arguments, but these classes follow the generator's style of literal strings, and the other files are being edited the same way. A plain literal keeps them consistent and easy to diff against a regenerated xsd output. The schema fragments in the comments, the class names and the inheritance stay as they are.

The anonymous types, for example UnitsCDetailsDataTypeCO2EmissionsAllFossilFuelsCombined and the EmissionsDetailsNodeDataType totals, still need the namespace. Their members are qualified by it even though they have no named type. Several classes inherit from CalculatedDetailsDataType, MeasurementDetailsDataType or TierFuelNameDateDetailsDataType. Those base types probably live in other files and must carry the same namespace, or inherited members will serialize in a different namespace from the derived ones. I still need to search the project for property-level XmlElement or XmlAttribute attributes that set their own Namespace, and for any remaining copy of the old strings.

Two behaviours change. Files written earlier by this code put these elements in the old namespace, so they probably will not read back after the change; I should check whether any such files need to keep loading. And any code that builds XmlSerializerNamespaces or XPath queries with the old namespace strings needs the same update.

A test should deserialize a sample report that uses the schema namespace and contains Tier1FuelDetails, an emissions details node with its CO2, CH4 and N2O totals, operating hours and Appendix D/G data, and then assert that those nested properties are populated. It should round-trip the result and check that every element it writes is in the one ghg namespace. A reflection check over the assembly, asserting that every XmlType and XmlRoot attribute declares that same namespace, would keep a stray one from coming back.